The example's login step connects to SQL Server as the application user itself, so the test fixture builds a SQL login named ADMIN with a made-up password. The real application works differently. It connects with one shared application SQL login, read from the example's ini file next to the executable, and checks each user's password against the users table. The seed ADMIN has no password. The fixture should set things up the way "Odtwórz bazę" leaves them, so the 004 forms tests exercise the real login path, including wrong and changed user passwords.

Today the fixture does three things. It creates a SQL login called Login ("ADMIN") with password Haslo ("Admin1"), maps it into the test database and makes it DB_OWNER. It then calls Logowanie.Zaloguj with those same credentials, which only worked because Zaloguj put the user name and password straight into the connection string. Zaloguj is being changed: it now takes the SQL user and password from the [Aplikacja] section of Przyklad.ini in the base directory. It then matches the given user against uzytkownicy, using coalesce(u.haslo, '') and the hashed password, or an empty string when the password is empty. So the ADMIN SQL login is no longer what gets used, and "Admin1" is not ADMIN's application password. The seed row has no password.

The fixture therefore has to create the application's own SQL login, not one per user. I'll use Baza.Aplikacja for the name so it matches whatever the restore tool creates. I'll give it a fixed password in a constant HasloAplikacji, and grant it database access and DB_OWNER the same way as before. Then I write Baza.Aplikacja and HasloAplikacji into Przyklad.ini under AppDomain.CurrentDomain.BaseDirectory, the same path Zaloguj reads. After that I log in as ADMIN with Haslo set to an empty string. I could have kept a per-user SQL login and also written it to the ini. I won't, because that would hide the password check in the users table, and that check is now the point. Keeping Login and Haslo as public constants lets the tests refer to them.

Some edge cases. The login is created only IF NOT EXISTS. An application login left behind with another password would therefore break the connection. Keeping the password a constant avoids that between runs, though it is worth checking whether Baza's own cleanup removes the login. Every fixture rewrites the same ini file with the same values, so tests don't fight over it. For cleanup I'll hand over to Baza.Dispose rather than issue my own DROP DATABASE. It probably knows about everything it created, but what it actually drops still needs a look. Clearing CONNECTION_STRING first stays as is.

A wrong password no longer fails at SQL connection time. It now shows up as Zaloguj's ApplicationException, so the old assertion expecting SqlException has to go. The tests should pin down that Zaloguj as ADMIN with an empty password sets Parametry and Prawa. They should also check the full FormLogowanie round trip through Formularze.Otworz: after changing the password, the new password logs in, and the old empty one gives the "Nieudane logowanie" message and no form.